The comment above NewDocument in PageTests opens with "Job 1 and 2", a label that means nothing to a reader of the test file. The comment should describe only what the helper does, so it stays clear and does not point to numbering defined nowhere visible.

NewDocument posts an Action=5 request with the document type, template id, shop 1 and inventory id, plus fixed request and transfer type ids. It returns the Action=2 query that the page redirects to and passes out the new document's id. Its comment says all that correctly but starts with "Job 1 and 2:". That reads like a reference to some outside list of jobs, and nothing in the lines I am working from explains it. Someone new to the test would wonder what the jobs are.

The fix is to drop the prefix and keep the rest: "A new document from a template; gives the Action=2 query…". I am not changing the signature, the request string or the nearby query helper, because behaviour should stay the same and no test needs to change. Other helpers in the file may carry similar job labels, and those still need a look.